Setting private fields on the placeholder objects is done by several separate reflection helpers: one in the host's scene setup and another copy in the panel job tests. They behave differently. The host's copy only looks at the object's own type, and a missing field fails with an unhelpful null error. Tests also wire prefab values by hand, such as summon slots and the hero icon's card previewer. I want one shared way to read and set such fields, and prefab values set by the host, so tests drive panels the way the player does.

Right now the host's scene setup has its own private SetField. It calls target.GetType().GetField(name, Private) and sets the value. That only finds fields declared on the object's own runtime type, with whatever the Private flags cover, probably instance non-public. A field inherited from a base class, or one that is misspelled, comes back null, and the failure is a NullReferenceException that doesn't name the field. The layout helper in the host already has Get and Set built on a Field lookup that walks base types and handles public and non-public fields. The panel job tests keep a near-identical Field/Get/Set trio of their own.

Rather than patch SetField to also walk base types, I'll delete it. The game controller's actorPrefab, playerPrefab and clientVersionData, and the NGUIManager's cameraObject and the popup's mainPanel, will go through the layout helper's Set, which I'll make public along with Get. Then the tests' Get can delegate to it, and their Set, Field and PanelPrefab can go. The hero icon's card-previewer wiring moves into the layout's per-type table. EventSpecificInfoData gets an entry that turns on allowCardPreviewer for its heroIcon, so the hero card test can open the icon from the event info panel instead of building an IconHero itself. The summon panel test now relies on the panel as it comes, and whether those values get filled somewhere still needs a look.

For tests, the existing scene setup should still build with the same prefabs and version wired. The hero card test should reach HeroCardPanel by clicking the event's hero icon. The summon test should still find its slots.